The password-hashing code in the DynamicPortal user handling routes each result through a throwaway local before using it. This makes short methods look busier than they are. The same code should read more directly, with behaviour unchanged, so it is easier to review and maintain.

Inside the try block, the code computes GetHash(Password + UserName), stores it in a local pwdHash, and then assigns that to Password. GetHash does the same thing: it builds the Md5Hash HashManager, puts the result of md5.Generate in a local, and returns the local. Neither local is used anywhere else, so I can assign and return the expressions directly. I am only taking out the temporaries. The try/catch and the Result.Success default stay where they are, and so does the order of concatenation, password first and then user name, since VerifyHash probably depends on it. I leave VerifyHash alone for now.

Elsewhere in the same cleanup, comparisons such as == false become the ! operator. Tests already written for setting and verifying the hash should pass unchanged. At a minimum, a test should confirm that hashing a known password and user name still gives the same stored value, and that VerifyHash still accepts it.